The standard test plan report has no automated test. Only the test run report is checked to see that it picks up a run's test cases and results. A plan report that comes out empty or loses failures would go unnoticed. I want a test showing that printing the standard report for a test plan gives the plan's name, its test case titles and the results collected from its runs, including a failure. The existing run-report test should keep passing, and it should keep working if more than one report is offered for a tree element type.

There is one test today, TestRunReportIsFilledFromTheRunsResults, and it does all its own setup. It makes a "Smoke test" plan with a "Login" unit and two test cases, each with a primary variant. It then creates a running "First run" from that plan with FillFromTemplate and sets the result item of "Log in with a wrong password" to the "Failed" test result. Next it asks BuiltInReportCentral for the visible reports on ForTreeElementTypes.TestRun and takes the only one with Single(). It creates the report through the report type's constructor, assigns the data source with the run's ID as ElementID, and checks that the document text contains both titles and "Failed".

A test plan report test needs the same plan, run and failed result, and a second copy of thirty lines of setup is not worth it. I will move the setup into a private static helper that takes a Project and returns the run. The plan can then be reached as run.TestPlan. The printing steps are the same for any report: look up the info, create the instance, generate the data source for an element ID, read DocumentText. They go into a second helper that takes the tree element type, the report name and the element ID. Both test bodies then reduce to one setup call, one print call and the assertions.

The print helper picks the report by name with ReportResources.TestRun_Standard_Report and ReportResources.TestPlan_Standard_Report instead of calling Single() on the visible list. Single() only works while exactly one report is visible for a type. The plan type may well offer more than one, and adding a report later would otherwise break the test for an unrelated reason. Matching on the resource name also states which report is under test. This needs a using for the Reports namespace, where ReportResources probably lives, and one for BusinessLogic.Projects so the helpers can take a Project.

The new test, TestPlanReportIsFilledFromThePlansCumulatedResults, prints the plan report for run.TestPlan.ID. It asserts "Smoke test", "Log in with a wrong password" and "Failed". The plan name checks that the header is filled. The failing title and "Failed" check that results from the run flow into the plan's cumulated view, not just the planned structure. The run-report test keeps its three assertions (valid title, wrong title, Failed) exactly as before.

One point needs a look: the run stays in TestRunState.Running. If the plan report only cumulates finished runs, "Failed" would not appear, and the fix would be to set the state the report expects in the setup helper. Another is that "Failed" may also appear as a column or legend label whether or not a result exists, which would make that assertion weak. If it does, I should check for something more specific to the failed case. Each test creates its own ProjectFolder, so the shared helper carries no state between tests.

Making the helpers static and private keeps them scoped to this class. They take the project as a parameter rather than using a field, since each test owns its folder inside a using block. No other code has to change. The report names, BuiltInReportCentral and GenerateAndAssignDataSource are used as they are.